The laser link's beam draws wrong: the line never starts at the firing point, because position 1 is written twice and position 0 is never set. Also, an enemy hit through its secondary collider can be damaged more than once by a single laser. The beam should run from start to hit point, and each enemy should be hit only once.

When the link fires, the code sets Line2 position 1 to StartTransform.position and then immediately overwrites position 1 with EndPoint. Index 0 is never written, so the beam's start is wherever the LineRenderer last had it. The fix is to write index 0 for the start. The base LinkController has the same slip and needs the same fix.

In the hit loop, the hitEnemies check looks up hit.transform. The Enemies branch records hit.transform, but for an EnemySecondary collider the entry is probably stored under the parent. In that case the lookup never matches, so the same enemy can be hit again through its secondary collider. I will make the lookup resolve to the parent for EnemySecondary, so it uses the same key as the store. I still need to confirm what the EnemySecondary branch records. A test should fire through an enemy with both collider types and expect one hit, and should check that the line's position 0 equals StartTransform.position.